The battle/island selection screen carries a misspelled pair of fields, "conformindex" and "isshowconform", for the island-purchase confirmation prompt. The same misspelling and other unclear names turn up in neighbouring menu scripts. Anyone reading the buy and close handlers has to work out that "conform" means "confirm". There is also a redundant allocation in the level-info setup that is thrown away at once. I want the confirmation state named correctly and the dead allocation dropped, so the code reads clearly. Runtime behaviour of buying, unlocking and closing the prompt must not change.

In BattleUI, when the player taps a locked island and cur_level_num >= num * 6, the click handler stores the island index in conformindex and sets isshowconform before playing the pop-up animation. OnClickbuyBtn reads conformindex to price the purchase via levellockinfo, switch the level, and report the event to Platform.flurryEvent_buylevel. OnClickcloseBtn checks isshowconform, clears it, and then plays the animation backwards. The names are simply misspelled. I'll rename both to confirmindex and isshowconfirm. They are private, so every read and write sits in this class, and I need to catch each one: the set in the island handler, the three uses in the buy handler, and the check and clear in the close handler. A missed one won't compile, so the compiler catches any gap.

In init_ui_info, levelinfo is set to a new int[8] and then straight away reassigned to MenuPlayerprefs.instance.biglevelinfo. The fresh array is never used. Removing it changes nothing, and it makes the existing comment in the buy handler plainly true: levelinfo is MenuPlayerprefs' own array, so Setlevelunlock's flag is shared. The one thing I'd still look at is whether biglevelinfo could be null at that point, which would have thrown on later indexing either way.

I'm doing the same naming pass in the related menu scripts rather than leaving the spelling inconsistent. GarageUI has the same isshowconform field and a weapoonname typo. Its RefreshADButton uses generic names that I'll make descriptive. JunxianUI and LevelUI have unclear local names worth fixing while I'm here. Since this is a pure rename plus dead-code removal, I'm not adding tests of my own. A manual check should confirm that tapping a locked island, buying it (with and without enough money), and closing the prompt all behave as before, and that any inspector bindings still resolve, since only private fields are renamed.